A locked business in the event level, and a locked room at home, still show the controls of an open one: the start-cycle button, the level-up button and the manager-hire button. A player can reach a business that has not been bought and try to run it or spend money on it. When a business is locked, only its unlock button should be offered. The usual controls should appear once it is bought, and the bought business should then work. Closing the boosters screen should close the screen itself, not leave its canvas up.

Today `GeneratorController` keeps `_startCycleButton`, `_buyUpgradeButton` and `_supervisorBuyButton` as direct children of each generator object. That is why the tests tap paths like `Gen + "0/_startCycleButton"`. The locked state brings up `_lockedRoomUnlockButton`. Going by what the new assertions expect, the other three are probably left active next to it, so a locked business can still be started or upgraded from the board.

I can see two ways to fix it. One is to switch each of the three buttons on and off by lock state, or to guard every click handler against an inactive generator. The other is to put the controls that only make sense for an open business under a single child object, `EnabledPanel`, and switch that one object with the lock state. I prefer the panel. It is one toggle, so a button added later cannot be forgotten, and it matches how the locked overlay already works as a separate piece. Labels the tests read, such as `_currentLevelText` and `_buyUpgradeAmountText`, stay at the generator root, and the assertions keep reading them there.

The cost is that every test path to those buttons changes. In this event test file that means the start, upgrade and supervisor taps in the open-every-business flow and the supervisor tap in the event-button test. The home and screens suites have the same paths, including the `Interactable` checks on `_buyUpgradeButton` and `_supervisorBuyButton`, and all of them need the extra segment. The serialized field references on the controller keep pointing at the same buttons, so code that goes through `_startCycleButton` directly should be unaffected. I still need to check any prefab or scene that builds those paths by name.

Inactivity here comes from the parent, not the button. The button keeps `activeSelf` true while the panel above it is off. A new check must therefore use `activeInHierarchy`. I'll read it through `Find<GeneratorController>(Gen + "1")._startCycleButton` before the unlock loop, since business 1 is still locked at that point. The unlock must also switch the panel back on. The home suite covers this by buying room 1, tapping its start button under the panel, and waiting for its profit to arrive, so the panel would not stay hidden after purchase.

On the menu side, a boosters-screen close that only hides content is not enough. After tapping `/CSCashUpgrades/_myButtonClose` I'll assert that its `Canvas` is disabled, and only then open the prizes screen. Opening the boosters screen probably settles over a short delay, so a brief wait goes before asserting `CSCashUpgrades.instance.IsActive()` and reading its rows. Otherwise the test would race the screen. The help-screen close in the other suite moves the same way and now expects the whole root to go inactive.

The tests should pin down four things. A locked business's start button is not active in the hierarchy. An open business is started, levelled and given a supervisor through the new paths. A freshly bought business earns once started. Closing the boosters screen disables its canvas. Together these cover both sides of the lock toggle and the screen close, and a wrong path fails loudly on the tap rather than passing silently.